When an import schema is deleted on Mono/Linux, the schema combo box runs its selection handler as if no schema were selected, before the first remaining schema gets selected. On Windows this does not happen. Deleting a schema should behave the same on both platforms, with no spurious "nothing selected" handling in between.

Right now, after confirming with MsgBox.Ask, the code deletes the row from CONV_SCHEMES and removes cbbSchema.SelectedItem from the combo box. If any items are left, it then sets SelectedIndex to 0, and that reloads the relations of the first schema. On Mono, removing the selected item raises SelectedIndexChanged with no item selected, so OnSchemaSelected runs against an empty selection. Windows raises no event at that point. That in-between call is the divergence, and it can probably misbehave depending on what OnSchemaSelected does with a null SelectedSchema.

I'll unsubscribe OnSchemaSelected just around the Items.Remove call and resubscribe right after, so the later SelectedIndex = 0 still fires the handler normally. Guarding inside OnSchemaSelected against a null selection is another option, but it would hide the case everywhere, not just here. When the last schema is deleted, the list is empty and nothing reselects. That part needs a look on both platforms. A test should delete a schema and check that OnSchemaSelected runs only once, for the new first item.